The grey input prompt on our text box only works when the box is wrapped in TextBoxUC, which lays a separate label over the empty field. A bare TextBoxEx with InputPrompt set shows nothing. Because the overlay is its own control, it has to chase the box's bounds, font and z-order, and it catches clicks that should land in the box. The prompt should be drawn by the text box itself whenever it is empty. It should then look the same standalone or inside TextBoxUC, and TextBoxUC's clear button should keep working as before.

Right now TextBoxEx only stores m_inputPrompt and raises InputPromptChanged when the property is set. TextBoxUC does the real work. It creates lblPrompt, a non-autosizing DarkGray label on white that focuses the text box on Click. In RefreshFace it copies the prompt text, the font and the Bounds of m_textBox onto the label, shows the label only when the box is empty and a prompt exists, and calls BringToFront. RefreshFace runs on TextChanged, on InputPromptChanged and on Resize. So the prompt is a property of the wrapper, not of the box, and any TextBoxEx used on its own never shows it. The overlay also needs three separate triggers to stay in sync, and it sits on top of the real input.

I want TextBoxEx to paint its own prompt. The obvious hook would be OnPaint, but a native TextBox does not route painting through OnPaint unless UserPaint is set. Setting UserPaint would make us take over drawing the text itself, which I don't want. So I'll override WndProc and let base.WndProc handle WM_PAINT (0x000F) first. Afterwards, if TextLength is 0 and the prompt isn't null or empty, I draw it through CreateGraphics with TextRenderer.DrawText: DarkGray, across ClientRectangle, left-aligned and vertically centred. Because the box paints first and the prompt goes on top, the caret and background stay native. This only covers the single-line look TextBoxUC uses; a multiline box would get a vertically centred prompt, which may need a look later.

Painting alone isn't enough. The control has to repaint when the state changes. The InputPrompt setter will call Invalidate() in place of raising the event, and OnTextChanged will call Invalidate() after the base call. That way the prompt disappears on the first keystroke and comes back when the text is cleared, including through lblClear, which sets Text to "". Font and size changes already cause a repaint, so the Resize hook in TextBoxUC is no longer needed.

With that in place, TextBoxUC loses lblPrompt, its construction and its Controls.Add. It also drops the InputPromptChanged and Resize subscriptions. RefreshFace shrinks to setting lblClear.Visible from m_isShowClearButton and TextLength > 0, which is the same condition as before. InputPromptChanged was public, so I still need to search the solution for other subscribers before removing it. The using for Microsoft.WinControls.Common looks unneeded after this, but I should confirm by building. Behaviour on focus stays as it was: the old label stayed visible while the empty box had focus, and the painted prompt does too.

Tests are awkward for painting, so I'd focus on observable state. TextBoxUC should have no prompt label among its children. The clear button should appear when text is entered and hide when it is cleared, with and without the show-clear flag. Setting InputPrompt on a standalone TextBoxEx should round-trip and not throw, and text changes should still raise TextChanged normally. If pixel checks are practical, drawing the box to a bitmap while it is empty versus filled could confirm the grey prompt shows only while empty.